When the UI switches to landscape, the four colored circles show up, but their animations no longer play on screen. The circle animators should drive the landscape circles that are actually visible, not the portrait ones that get hidden.

Right now SetCirclesLandscape activates crl, cyl, cpl and cgl, the landscape circles. It then assigns animCircleRed, animCircleYellow, animCirclePurple and animCircleGreen from crp, cyp, cpp and cgp, the portrait objects. A few lines later the same method deactivates those portrait objects. So any animation triggered through these fields runs on hidden objects, and the visible circles stay static. The doc comment even describes this behavior as if it were intended, but it is the cause of the problem. The fix is to get each Animator from the landscape object of the same color, and to rewrite the summary so it matches what the method now does.

The portrait counterpart of this method probably needs a look too, to confirm it takes its animators from the portrait objects. Otherwise the same problem would show up there. It would also help to check that each landscape object actually has an Animator component. If one doesn't, GetComponent returns null, and later calls on that field would fail.

A test should switch to landscape and then assert two things: each animator field references a component on the matching landscape object, and that object is active.